The NeuronChip configuration resources use inconsistent node-type and file-scope values when they set up their formats. In this resource the 2-byte signed value is typed `lonShort`, and the input-config format is looked up with `AllScopes`. These should be brought in line with the sibling resources so that lookups and value handling behave the same everywhere.

Right now the value node is typed `NodeType.lonShort`, while its comment and range describe a signed 16-bit value from -32768 to 32767. `InternalSetupResource` resolves `UCPTcomInputCfg` with `FileScope.AllScopes` against the device program ID. The sibling resources are being moved to the same conventions. Their 2-byte signed values become `NodeType.SignedLong`, and their program-ID-scoped formats resolve with `FileScope.First`. A nearly identical com-input resource already uses `UCPTcomInputCfg` and is switching from `FileScope.All` to `First`. Leaving this file on the old names would make it the odd one out. The old members may also stop existing.

I keep the size at 2 bytes and the bounds as they are, so only the type tag changes. The sizing and bounds comment still refers to lonShort, and I should probably reword it. A test should check two things. First, that `ComInputConfig` resolves a format and finds the DataSelect enum node under `FileScope.First`, including the LUX member that is added when the device format lacks it. Second, that values at -32768 and 32767 round-trip through `m_Value`.